The lobby's game list (the GameSelect screen) has no test coverage at all. Nothing checks how it starts up, how its game buttons are built and marked, what happens when a player taps a closed or "coming soon" game versus a playable one, or how it hands its buttons to the lobby and opens the activity-code and mall pages. These paths decide whether players can get into a game from the lobby, so regressions there are costly. I want lobby tests that pin these behaviours down, reusing the existing lobby test scaffolding instead of duplicating it.

The lobby test file already has a helper that builds a follow panel: six units made from a unit prefab, with labels, sprites and four particle systems. It is attached to the lobby as `lobby.followPanel`. Right now that helper is a `private static` method sitting inside one of the test classes further down the file. Shared helpers such as `SetField`, `Child`, `Label` and `Sprite` live near the top, probably in the common base that the lobby test classes derive from. Because of that, a new test class cannot call `Follow`.

I need it because the start-up scenario I want to cover depends on the lobby becoming "ready". The loading screen only goes away once basic info has arrived, the banner has downloaded, a background panel exists and a follow panel is present. I also give the lobby a `RulePanel`. The readiness check probably looks at it, but that still needs a look. I could copy the helper into the new class, but two copies of a thirty-line fixture would drift apart. So I'll move it up beside `SetField` and make it `protected`. Its body stays the same, so the existing test that uses it keeps working.

The new class derives from `LobbyTests` and builds a `GameSelect` by hand. It sets up:
- five layer objects, assigned through reflection;
- a `UITable`;
- a scroll view holding a `UIGrid`;
- a `GameUnit2` prefab with its name label and close/soon/logo/new/hot/main-new sprites;
- a logo atlas that has sprites only for games 03, 06, 10 and 14;
- the activity-code, guide, news (with an Icon sprite), ACode (with a `UIButton`), puzzle, referrals-share and mall buttons.

The first test covers the list and launching. `GameSelectHandler` holds static state: `isRecvGameEnable`, `enabledGameNumber` and `forceDisableGame`. Each test has to set these explicitly and clear the forced-disable set, or one test can leak into another. With fifteen enabled games and game 44 in `soonGameList`, I expect sixteen children named "NNGameMM". The list from message 25170 is padded to an even count of at least ten, so the extra sixteenth entry is "15Game45", and it should show as closed. Game 10 should carry its logo sprite and the hot flag but not the new flag. "13Game43" should be marked new and "14Game44" should be marked coming soon.

Clicking the closed game must raise a message box. Clicking the coming-soon game must show system message 12003. After both, the player must still be in the lobby. Clicking game 10 must load the "Game10" scene, put the main object in game 10, and clear the back stack, which I check by pushing a page first and then expecting the back button to be hidden.

The second test covers start-up and hand-over. Before the lobby is ready, loading must still be showing and `launchBar.btnNews` must be null. Once I set the readiness flags and build the follow and rule panels, loading must go away and the launch bar must hold the exact `btnNews` and `btnPuzzle` objects from the select screen. The activity-code button must be visible, and the ACode button must be disabled. I seed `PlayerPrefs` with an escaped code, "RED%2D42". Opening the red envelope page must parent it under `functionPanel` and put "RED-42" in its input, which pins the unescaping. Its close button must set `panelRedEnvelopeCode` back to null. Finally, the mall click must open the URL from system message 25301, which I read from the last entry in `Application.openedURLs`.